Expedition code crashes in two situations. The 5 AM daily reset handler throws if expedition activity data has not been loaded yet. The opponent-info response handler throws when the server returns an error or an empty body. Both should leave state untouched instead of throwing, so a failed request or early reset cannot break the client.

The SysResetEvt5AM handler loops over m_activityData.expeditions to find the entry whose map_type matches m_currentMapType. It never checks m_activityData, so if the reset fires before activity data arrives it dereferences null. The smallest fix is to put the null check into the loop condition. The loop then runs zero times and data stays null. I still need to look at what follows the loop and make sure it copes with data being null, since a missing match probably already leaves it null.

OnReqOpponentInfoSuc reads msg.body.expeditionOpponentInfoRsp without checking head.errno or body. An existing comment also warns that a null rsp makes the later opponent handling throw. I'd rather return at the top on a nonzero errno, a null body, or a null response than scatter null checks further down. That skips the map update for a failed request, which is fine. The leftover `if (rsp != null)` becomes redundant but harmless. I'll trim the comment so only the remaining assumption stays: the fallback still needs at least one boss. Tests should fire the reset with no activity data, and deliver error and empty-body responses, expecting no exception and no change to map state.